When multi-config mode settings are saved, only the ConfigurationMode table goes into the saved data. The nine mode values (OneOf207 through OneOf207PlusOneOf209TC) are never written, so a saved file does not bring back the mode selections when it is loaded. Each mode value should be saved under the same name the load path reads it back with, so settings round-trip correctly.

Right now the save routine builds a one-column DataTable for ConfigurationMode and adds it to data.ItemData, and nothing else. The comment next to the testValue logic admits that the nine mode values are never written to the file. SetFeatureData probably looks up each mode by its FeatureSet.MultiConfigMode name, finds nothing, and leaves the model with whatever values it already had. So loading a file cannot restore what the user chose. I'll loop over the nine FeatureSet.MultiConfigMode constants. For each one I build a DataTable whose table name and single column are both the constant, holding one byte row read from Model.Parameters[mode] as a Parameter<byte>. That matches the ConfigurationMode pattern, and keying on the constant keeps the names the same as what the reader uses. A loop over the constants is better than nine hand-written blocks, which could easily end up with a wrong name.

Every mode has to be present in Model.Parameters under exactly that key and typed as byte, or the cast throws. I need to confirm that. The testValue check that follows stays as it is; I'll only trim its comment. A test should save, then load into a fresh model, and check that every mode value comes back, including the case where a mode equals 1.